When the profile fetch fails or returns no response, the page still tries to deserialize the missing or error content and crashes, or ends up with bad user data. A failed fetch should instead stop loading quietly and hide the network activity indicator, so the user is not left staring at a spinner.

Right now, once a bearer token is obtained, the code awaits FetchProfileInfoAsync and passes fetchProfileResponse.Content straight to JsonConvert.DeserializeObject<UserData>. It never checks whether the response is null or whether StatusCode is OK. A null response causes a null dereference. An error response puts whatever body came back into Global.userdata, and the culture setup and later loads run on that bad data. The trailing ShowNetworkOpIndicator(false) is skipped when something throws, so the indicator stays on.

I'll add a guard right after the fetch. If the response is null or not HttpStatusCode.OK, it hides the indicator and returns. A return is needed because everything after the fetch depends on userdata, so there is nothing useful left to run. Since the return skips the final hide call, the guard has to hide the indicator itself, and I'll update the comment on the final call to mention early returns.

Tests should cover three cases: a null response, a non-OK response, and a good response. The first two should leave userdata untouched and the indicator hidden. The good response should load as before.